The level map never shows the player's avatar (the voyager) on the last unlocked level, and a new player on level 1 gets no marker because level 1 resolves to no position at all. Leaving or rebuilding the map while the pop-up sequence is running also leaves its next step scheduled and the mail-count listener still attached. The avatar should always appear, and teardown should be clean.

Right now the after-load function list starts with CheckWallet and then branches on firstLaunch, but the voyager step is probably never queued in any branch, so the avatar is never placed. I want it to run straight after CheckWallet in every branch, so it shows up however the map was reached. GetLevelPosition also returns null for any storyID below 2, because its comment treats the id as "the previous level to come from". When placing the avatar on level 1 that early return leaves no position, so the bound needs to become below 1: only ids that name no level get null. Any caller that relied on getting null for id 1 still needs a look.

There are two places that destroy sequenceAfterLoad and null it. Neither cancels a pending Invoke of "SequenceAfterLoadNext", and neither removes CallbackMailCount from UPDATE_MAILCOUNT on GlobalEventListener. So a torn-down sequence can still advance, or react to mail updates, after the map is rebuilt. I'll add the same two cleanup calls at both sites, inside the existing null check, rather than relying on the sequence itself. A map test should assert that the voyager's local position equals the last unlocked level's. Tests that open the map will probably need longer waits now that the sequence has an extra step.